Several chat operations in clsServer check that a visitor chat's connection is still listed in ChattingVisitors. They keep the lookup result in a variable declared as clsVisitor, but ChattingVisitorFromConnection returns a chatting-visitor object. The declared type does not match what the lookup returns, so these guard checks probably do not compile cleanly. I want these checks to hold a correctly typed result, so the project builds and the "still listed" guard behaves as intended.

In three places, the operations around lines 376, 511 and 554, the code runs the same guard. If the chat is a visitor chat (IsOtherOperator is False), it looks up ChattingVisitors.ChattingVisitorFromConnection with the chat's Connection and returns False when nothing is found. The result is stored in a local declared as clsVisitor, but the lookup yields a clsChattingVisitor. Unless clsChattingVisitor derives from clsVisitor, that assignment is a type mismatch. The code only ever tests the variable for Nothing, so the fix is to declare it with the type the method actually returns. The guard logic stays as it is: a Nothing result still leads to Return False.

I could have loosened the declaration to Object, or dropped the variable and tested the call inline. Declaring clsChattingVisitor keeps the code readable and matches the naming of ChattingVisitorFromConnection. Related build fixes are going in elsewhere, such as using IsOtherOperator without parentheses and comparing transfer queues by Number against QueueNo.ToString. So I should check for any other spot in this partial class that still declares clsVisitor for this lookup. A test should cover two cases. First, a visitor whose connection has been dropped from ChattingVisitors makes these operations return False. Second, a listed connection passes the guard, and the operations for other-operator chats skip the check.